The TaskType enum's numeric values do not match the codes the AGVs actually use. TaskModel.TaskType sent to a car uses 1 for move, 3 for charge and 5 for leave, and standby shows up as 6 in CarModel.RealTaskType. Charge, Back and StandBy currently carry other numbers, so tasks sent to cars and statuses read back from cars can be misread. The enum should line up with those codes.

Right now TaskType sets Charge = 2, StandBy = 3, Back = 4 and MoveToCharge = 5. Move = 1 already agrees with the car. For the others, casting the enum into TaskModel.TaskType, or comparing it against CarModel.RealTaskType, gives the wrong meaning. For example, StandBy (3) would read as charge on the car side, and MoveToCharge (5) would read as leave. I want to renumber the enum itself rather than add a translation table at every send and receive site, because the Chinese aliases (充电 = Charge, 待命 = StandBy) and the many TaskType.Charge comparisons all follow automatically.

New values: Charge = 3, Back = 5, StandBy = 6. MoveToCharge has no car code that I know of, so I move it to 7, out of the way. I'll note the mapping in the summary comment. One thing I still need to check: task rows that are already stored with the old integers would be misread after the change. A test should pin (int)TaskType.Charge == 3, Back == 5 and StandBy == 6.